Clean up redundant casts that clutter the code and trigger "redundant cast" warnings. In the vat trigger's leader check, a `GetComponent<IIdentificable>()` result is cast again to `IIdentificable`. Similar no-op casts appear elsewhere in the project. Behaviour must stay exactly the same.

In both trigger handlers of ExternalTriggerVat, under `interactOnLeaderOnly`, the code fetches the collider's `IIdentificable` through the generic `GetComponent<IIdentificable>()` and then applies `as IIdentificable` to it. The generic overload already returns that type, so the `as` does nothing and the following null check works the same without it. I drop the `as` in both handlers and leave the null check and the `AmICurrent(iSwitchNinja.ID)` test untouched. I don't switch to a non-generic lookup, because that would only bring the need for a cast back.

The same sweep covers other files: the `(GameObject)` casts on `Instantiate` of `enemyPrefab`, and the `(ICameraFullProperties)` cast on `playerSettings` in FocusCamera. Neither should change the resulting types, though it is worth checking that the argument still selects the same `CopyPropertiesFrom` overload. There is no new logic to test. A compile with no redundant-cast warnings, plus an unchanged leader-only trigger check, is enough.